Clearing a numeric answer box leaves its value as an empty string instead of the "not entered" marker, so the evaluation can treat a blank answer as given. A cleared box should count as unanswered, and saving should be blocked until every required answer is filled in.

In Handle_TextChanged, empty text first marks the answer with "-1". The final assignment of boxEntry.FianlValue then overwrites that with "" whenever enteredText is null or empty. Every cleared cell therefore ends as "", while the evaluation reads "-1" as not entered. A blank cell probably slips past that check or fails to parse. The simplest fix is to make the empty branch of that final assignment produce "-1" as well, so the two paths agree. I could instead teach the evaluation to accept "" too, but "-1" is already the sentinel this handler sets, so one marker is cleaner. I'll also update the summary comment.

Writing boxEntry.Text fires TextChanged again. When the text is empty, the second pass should also settle on "-1". Elsewhere, the save validation should now block on PoliciesError and MedicalServicesError as well. A test should check three things: clearing a box leaves FianlValue at "-1", Arabic digits still convert to English, and typing then deleting returns to "-1".